Each GUI test class carries its own copy of the same helpers: the default English (GARNEMEX) language, a fresh temp folder, walking a window's controls and menu entries, finding a control by name, and clicking a menu entry while a timer fills the dialogs it opens. The copies have drifted. One menu lookup works around Mono, another does not. One dialog clicker hands forms off with BeginInvoke, another calls the filler directly. The language tests should use one shared set of helpers so that every test class finds menus and drives dialogs the same way, while behaving as they do today.

The language tests keep a field mDefault holding a clsLanguage for the shipped GARNEMEX file. The constructor and Dispose pass it to SetGUILanguage, and WriteLanguageFile reads its LanguageFile to build edited copies. mFolder is made inline from the temp path, the class name and a GUID. MenuItem has its own recursive lambda, written because Mono's Items.Find only looks below an entry that itself has the name. Find(Of T) wraps Controls.Find(...)(0). ClickWithDialogs runs a 50 ms timer during PerformClick and hands each new visible form other than mMain to fill through BeginInvoke. That way a message box the filler opens is seen on a later tick. Captions walks controls and menu items with two recursive lambdas.

MainFileTests and RelationshipTests carry near-identical copies of the language setup, the temp folder, MenuItems, AllControls and Find, and their own ClickWithDialogs. The copies differ in small ways. MainFileTests calls fill directly and skips forms that need Invoke. RelationshipTests' Find finds controls by walking AllControls, not Controls.Find. I'm moving all of this into one shared module and having each class call it, so a fix like the Mono menu workaround lives in one place.

For this class, mDefault goes away in favour of DefaultLanguage(), and mFolder comes from NewTempFolder("LanguageTests"). DefaultLanguage() returns a new clsLanguage on each call instead of one shared instance. The values are identical, so SetGUILanguage and the file read should see no difference. Still, I should check that nothing compares languages by reference. MenuItem becomes a call to MenuEntry(mMain, strName). I want that shared lookup to recurse into DropDownItems itself rather than rely on Items.Find, or the Mono case this class cared about comes back. The local Find goes. The shared Find takes a Control and uses the same Controls.Find(...)(0), so the calls on dialogs keep working.

The dialog clicker is where the classes really differed. Rather than pick one hand-off policy, the shared ClickWithDialogs takes the main form, the click as an action, and what to do with each dialog found. Here I keep a thin ClickMenu that performs the menu click and passes Sub(dlg) dlg.BeginInvoke(fill, dlg). That keeps this class's behaviour: filling happens after the tick, so a confirm box opened while filling is caught on the next tick, as the remove-custom-language test needs. Whether the shared version also skips forms that need Invoke, as MainFileTests' copy did, still needs a look against these tests. The call sites for adding and removing a custom language and for the short-ID report only change name.

Captions now loops over AllControls(mMain) and MenuItems(mMain.MainMenuStrip.Items), filtered to non-empty names. Both walk depth-first, each node before its children, just as the lambdas did. So when names repeat, the later entry still overwrites the earlier one in the same order, and the before/after caption comparison is unchanged.

No test asserts anything new. What pins this down is that the language tests pass as before: the custom language added from the edited file changes the expected captions, the short-ID dialog reports the dropped ids, and removal answers the message box and takes the menu entry away. The other test classes should run the same on the shared helpers.